The report manager can build a graph for a result only from a built-in template name, as CreateLra_Report does. A client that has saved a customised graph as a graph definition file has no way to ask the COM server for a report from that file. It would have to rebuild the graph through a template, and the saved settings would be lost. I want the report manager's COM interface to take a result and the path of a saved graph definition file and return a report, just as the template route does. If the file's data does not fit the result, the caller should get no report rather than an exception.

Today CreateLra_Report takes a result object and a name, and the interface method simply forwards to it. The missing piece is a matching entry point on ILra_ReportManager whose second argument is a path to a saved graph def file. I will add it to the type library interface. That interface declaration lives elsewhere and still needs a look so the signature matches: it takes an ILra_Result and a string and returns an object.

The new method's body follows the template path. It wraps ResultObj.GetResultObject() in a one-element TLra_Result array and asks m_ChartViewFactory.CreateChartView for a chart view, passing the def file name and true. I am assuming the factory treats that argument as a file path, which needs confirming. The result is cast to TLra_ChartForm. It is then set on a new TLraCOM_Report, which gets the next m_LastReportID, is added to m_Reports and is returned through GetLra_Report. I keep a separate method rather than overloading CreateLra_Report with a flag, because COM clients call by name and the two inputs mean different things.

There are two edge cases. If the file's graph cannot be built from this result's data, the factory raises ELra_DataException. I log that and return null, so the caller sees no report instead of a failure. Any other exception is logged and rethrown. The "as" cast could produce null if the factory returns a different view type. SetChart would then get null, which probably deserves checking. Tests should cover three things: a valid def file yields a report whose ID follows the last one; a mismatched file yields null and adds no report; and a missing file surfaces as an exception, or as null if the factory maps it to a data exception. That last behaviour needs verifying.